The window dialog for the spectral display's line plot fills its list of selectable FFT windows with old FFTWindow member names: FFTWin_Rectangular, FFTWin_Hanning, FFTWin_Flattop, FFTWin_Blackman and FFTWin_KaiserBessel. The rest of the spectral display now uses the Perception.FFT window names, so the dialog is out of step. The dialog should offer the same five windows with the same labels and images, but store the values under the current names so the chosen window matches the setup's WindowType.

Today the dialog builds three parallel lists. _windows holds the resource label, _images the picture, and _values the integer cast of an FFTWindow member with the FFTWin_ prefix. The FFTWindow in use now comes from Perception.FFT, and the spectral setup's WindowType is typed to it. Elsewhere the view model already switches on plain names such as Rectangular, Hanning and Blackman. So the prefixed members no longer fit the enum the display works with. I swap each one for its unprefixed counterpart: Rectangular, Hanning, Flattop, Blackman and KaiserBessel. The labels, images and order stay as they are.

The main risk is a name that matches but points at a different window. The flattop entry shows the Flattop936 image, while the view model maps Flattop_HFT70 to that same image. I need to check that Flattop is the member the dialog should store. I also need to check that Blackman means the common Blackman and not BlackmanLinear, and that KaiserBessel exists in the enum. Since the values are integer casts, I should also check wherever the selected int is turned back into an FFTWindow. A test should open the dialog's list and confirm that each value round-trips to the expected FFTWindow member, and that the three lists have equal length and order.